On the Cash Voucher Reprint screen, after choosing a voucher number and pressing Show, the ledger box does not reliably show the name of the ledger the voucher was posted to. The date, mode, amount and narration load fine. A reprinted voucher needs to name its ledger correctly, because this is the document people hand out or file. Make the ledger name come out right for the selected voucher.

Today the Show handler reads VoucherDate, Ledgerid, Mode, Amount and Naration from DailyCashTransaction, filtered by DailyCashTransid and CompanyID. It then makes a second call, db.Getledgername, to turn the id into a name. That helper is probably where the name goes wrong, so I will stop depending on it here. Joining LedgerMaster on Ledgerid returns LedgerName in the same query that loads the rest of the voucher, which keeps everything in one read and leaves no second lookup to drift. Once both tables are in the query, CompanyID has to be written as DailyCashTransaction.CompanyID, since LedgerMaster probably has a CompanyID column too and the bare name would be ambiguous.

One edge case comes with the INNER JOIN: a voucher whose ledger row is missing now returns no rows at all, and the form falls into its empty-result path. I accept that. The test should post vouchers under more than one office with named ledgers, for example Rent and Counter Sales. It should then check that Show fills txtledger with the right name, sets Receipt or Payment from Mode, and formats the amount to two decimal places.